The Q-SYS client has two faults. First, when a second QSYSClient connects to a different core, every client's commands go out on that newest link, so LoopPlayer requests for one core can land on the other. Each client should stay on its own connection. Second, when the core sends several JSON replies that arrive together in one read, only some of them get logged and the rest are lost. Every reply, ids 100 through 104 included, should be read and logged, so the debug output is complete and can be trusted.

Today `Transport` is a static property, and its own comment says every QSYSClient instance sends through the most recently connected transport. Once a second client initializes against another address, the first client's `LoopPlayerPlayFile` and `StopPlayer` calls probably go to the second core. I am making `Transport` an instance property so each client keeps the transport of its own latest connection. Anything else that reads `QSYSClient.Transport` statically still needs a look and has to move to the instance.

The receive side also drops messages. `rxCallback` calls `JsonDeserializeFromStream(stream)` on every pass. That probably builds a new reader each time, and that reader buffers more than one JSON value and then throws the extra away when it is discarded. Replies that arrive together are lost after the first. The fix is one `StreamReader` over the stream, left open, and one `JsonTextReader` with `SupportMultipleContent` set, created once around the loop. Each pass calls `Read()` to step to the start of the next value and then deserializes, so leftover buffered bytes carry into the next pass. Bad JSON should still be reported and the loop should keep going. I need to check that a parse error leaves the reader usable, and how a null result behaves at the end of the stream.

The test should start a second device at 127.0.0.3 with its own client. It should confirm that device gets its NoOp but no LoopPlayer lines. Then it should check that the log holds every reply from id 100 through 104, not just some "result": true.